The KOT overview page for childcare allowance does not build or behave reliably as it stands. Its InitializeComponent refers to named elements the class never declares (ScrollView among them), and it uses loader classes for the Kinderen, Personen and DoelgroeperTeksten lists that no longer match the rest of the page. The page's Navigation is also bound two-way, so the view model can overwrite it. I want the page to build again and show each child, each person's yearly income and each target-group text as its own row. Income rows must be read once by screen readers.

Right now InitializeComponent builds the page in code. It passes ScrollView into the kinderen loader's parentValues, and nearby parts of the page refer to LeftLandscapeSpace, LandscapeArea, RightLandscapeSpace, WijzigInkomenId and WijzigSituatie. I don't find backing fields for these on the partial class, so the page doesn't compile. ToeslagenOverzichtPage has the same gap with Page and the three landscape column definitions. I'm declaring those fields on both pages. Where each one gets assigned still needs a look, because ScrollView is read while the template is being wired.

The three item lists are wired the same way. Each makes an empty DataTemplate, a loader object gets a parentValues array of every ancestor, and LoadTemplate is pointed at the loader. For Kinderen the loader type is KinderenTemplateLoader, but the class that holds the child card is KindTemplate. KindTemplate uses parentValues and root itself, in its StaticResource lookup, but has no fields for them. So I'm adding those two fields to KindTemplate and building that class here. The kinderen card is large and depends on FindStaticResource walking that ancestor chain, so I'm keeping the chain for it rather than rewriting the card.

For Personen and DoelgroeperTeksten, the old loader types carry their own copies of the ancestor-chain machinery, but neither row needs it. Each is a divider plus one or two labels, using only dynamic resources (BorderColor, SecondaryTextColor) and bindings. I'm replacing them with static factory methods in the code-behind that return a DataTemplate built from a lambda. That gives every item a fresh view tree, so rows never share layouts. It also takes two chunks of parentValues bookkeeping out of InitializeComponent. I'm making the same move in ToeslagenOverzichtPage, where ToeslagItemTemplate plus parentValues becomes a template from a factory call. That page also loses its runtime-XAML branch in InitializeComponent.

In the income row, the horizontal row is the one accessible element and takes its name from the A11YInkomen binding. Both the name and income labels are kept out of the accessible tree, so a screen reader announces the row once instead of the name and amount separately. The text row has no such override. Its single label is already one readable element.

I'm changing the Navigation binding from TwoWay to OneWayToSource. The page owns its INavigation and should only push it to the view model, so the view model can't write a stale or null value back onto the page. The TitleProperty binding stays on PageTitle. The DebugRainbow setting, back-button titles and the Appearing trigger also stay as they are. Inside KindTemplate, the nested instelling templates no longer build their own parentValues chains. The MPO branch builds its row from the card's KindLayout, so the child's BSN comes from that card's context. That is worth checking once the rest builds.

For tests, I want the page to construct without throwing, and the Kinderen, Personen and DoelgroeperTeksten lists to render one row per item from the bound collections. Two income rows must not share view instances. The income row should expose A11YInkomen as its automation name, and both of its labels should be out of the accessible tree. Setting Navigation on the view model after binding must not change the page's Navigation. A missing StaticResource key in the kid card should still end in KeyNotFoundException from the application dictionary.